The static overlay and the drone/sting audio each decide on their own whether the local player can see Slender Man on screen and how far away he is. The two checks can drift apart, so the screen static and the music may disagree about the same sighting. Both should use one definition of "seen on screen, at this distance," so exposure and audio always agree.

Right now StaticOverlay.SeenAt loops over SlenderTag.All itself. It skips tags that are dancing, enemies that are not OnScreenLocal, and parents that are not Spawned. It then returns the nearest distance from the camera, or -1 when nothing is seen. The update path treats distance >= 0 as "seen": it adds to Exposure and resets unseenFor. Pages has its own loop over the same tags with a float.MaxValue sentinel. It uses that result to refresh the drone within 20 m and to fire the sting on entering 10 m. I want the shared scan in one place. So I am pulling the Pages loop out into a static NearestOnScreen(eye) that returns the nearest distance, or MaxValue for none, and calling it from both sides.

Keeping MaxValue as the "not seen" value fits Pages' Mathf.Min accumulation. The alternative would be to make Pages use -1, which would add special cases to its threshold checks. So SeenAt's early returns become MaxValue and the exposure check becomes distance < float.MaxValue. The player guards stay in SeenAt: disabled, no health, godMode, and debugNoVision. Those are about exposure, not visibility.

One thing still needs a look. The overlay skipped dancing Slender Men, and I must check that the shared loop does the same. Otherwise a dancing one would start to build exposure.

A test should pin three cases. With no on-screen Slender, Exposure does not grow. With one on screen, Exposure grows by dt. With godMode on, Exposure does not grow.